Changing this PC's IP address sometimes fails with "No network card of this PC has the IP address …", even though the same address is accepted as local elsewhere in the library. The two places decide differently whether a card holds an address. The IP-change routine compares address text literally. The local-address check parses the address and compares the values. So an address written in a different but equivalent form can pass one check and fail the other. Both should use the same rule, so that an address the library treats as local can also be changed.

Today `ChangeIPAddress` walks every `NetworkInterface` and each of its unicast addresses. It picks the adapter whose `unicast.Address.ToString()` equals `oldIp` exactly as a string. It then runs netsh with `interface ip set address name="…" static …` against that adapter's name. `IsLocalAddress` answers a closely related question differently. It first requires `ValidIPAddress` and `IPAddress.TryParse` to succeed, then compares with `IPAddress.Equals`. The string comparison depends on `oldIp` matching .NET's own formatting character for character. Any other spelling of the same address is reported as "no network card", while `IsLocalAddress` may still say the address is local. That mismatch is the bug.

I don't want to make the string comparison looser inside `ChangeIPAddress` and end up with two similar loops. Instead I'll move the search out of `IsLocalAddress` into a private helper, `CardHolding`, that returns the matching adapter or null. `IsLocalAddress` becomes a null check on that result. `ChangeIPAddress` uses the returned card's `Name` to build the netsh arguments. The success path and the failure message with its trace stay as they are, and so does the closing "No network card" message when nothing matches. Because both callers share one lookup, they can't drift apart again.

Some edge cases need attention. If `oldIp` fails `ValidIPAddress` or `TryParse`, the helper returns null. `ChangeIPAddress` then reports "No network card …" without ever running netsh, where before it only ended up there after no string matched. If several adapters carry the same address, the first one found still wins, in the same enumeration order as before. `errorText` still has to be assigned on every path: the netsh call sets it, then it is cleared on success or wrapped on failure, and the fallback sets it when no card is found.

Nothing else should need changing, since the new helper is private and the signature of `ChangeIPAddress` stays the same. A test should check that an address considered local by `IsLocalAddress` is also found by `ChangeIPAddress`. It should check that an equivalent address written in a different textual form now finds the card. It should also check that malformed input produces the no-card message.